The save and open dialogs for a reminder database should show their filter and titles from the current localized strings, and the filter should always match the database extension ("rem") instead of repeating it inside a translatable text. Today the pattern can drift from the real extension. There is also a leftover ".JSON" upgrade hook that should go.

Right now `Save` and `Open` pass `Resources.fileFilterDatabase` plus `titleSaveDatabase` or `titleLoadDatabase` to the overloads that build the dialog. Those overloads set `Filter`, `Title`, `FileName` and `DefaultExt` and return the chosen name or null. Because the whole filter, pattern included, lives in one resource string, a translator can change or break the `*.rem` part, and it never follows `DefaultExtension`. I will build the filter in one place: the localized description, then "|*.", then `DefaultExtension`. Only the description is translated. The titles move to the newer, clearer resource names. Those entries, and the description text, must exist in every resource file. The old keys probably need a check for other users before I drop them.

`HandleDatabaseUpgrades` is private and takes a `FileDialog`. Nothing in either part of this partial class seems to call it. Its `EndsWith(".JSON")` check is case-sensitive, so it misses ".json". I am removing it rather than fixing it. If any old-format upgrade is still needed, it belongs wherever `ReminderDatabaseFile` is loaded, which still needs a look. A test can subclass and override the protected virtual `Save`/`Open` overloads to record their arguments. It should check that the filter is the description followed by "|*.rem", that each title is right, and that the extension passed is `DefaultExtension`.